A range-triggered mine with no delay goes off again on every frame while the player ("Astro") stays within its range, so damage or splitting repeats instead of happening once. It should go off exactly once, as the delayed variant already does.

In Update, when Zasieg is set and the range raycast hits an "Astro" collider closer than zasieg, the delayed branch already uses czas_b as a one-shot latch before starting Czass. The immediate branch, however, tests Czas == false twice, which is probably a typo for the latch. It has no guard at all, so rozkladanie() or explosion() runs on every frame the target stays in range. Any destruction of the mine probably waits until the frame ends, and rozkladanie may not destroy it at all, so the repeats are real.

The fix is to test czas_b in that branch too and clear it before calling. Then both paths share one flag, and the comment changes to say that. A separate flag would add state for no gain. The tests need a case that runs several frames with the player in range: 3.5 units into a range of 8 with 50 damage over 0.3 s. The expected health of 62 only holds if the hit lands exactly once.